The Word add-in cannot be loaded by a host today. Its designer-side code is incomplete: nothing constructs the add-in from the VSTO factory and service provider, its Word `Application` is never set, and the ribbon collection that `Globals.Ribbons` returns has no backing field or constructor. The add-in should start like a normal VSTO add-in, expose Word's `Application`, and make its ribbon reachable through `Globals`, so the example host and the UI tests can drive it.

The designer file currently holds only the `Globals` part. It declares `_ThisAddIn` and `_factory` and exposes `ThisAddIn`, and a `Ribbons` getter that returns `_ThisRibbonCollection`, but that field is never declared. `ThisAddIn` has no generated part. So there is no constructor that takes an `ApplicationFactory` and an `IServiceProvider`, no `Application` field, and no `Initialize` override. `ThisRibbonCollection` also has no constructor that takes a `RibbonFactory`. The host builds the add-in as `new ThisAddIn(new ApplicationFactory(), services)` and then calls `Initialize` through `IEntryPoint`, so none of that can work yet.

I'll fill these in with the standard VSTO designer shape rather than hand-writing startup logic in the user part. The constructor passes the service provider to `AddInBase` and stores the factory in `Globals.Factory`. `Initialize` calls the base, resolves `Application` through `GetHostItem` using the type and the name "Application", and then sets `Globals.ThisAddIn`. The host registers the Word application under `typeof(Application)`, so I still need to check that `GetHostItem` resolves it from that key. One edge case: `Globals.ThisAddIn` stays null until `Initialize` has run. I also add the missing `_ThisRibbonCollection` field, plus a `ThisRibbonCollection` constructor that passes the factory to its base. That base class probably comes from the other partial, and I still need to check it there. The user-side `ThisAddIn` partial also needs a look so its accessibility and base class don't clash with this `public sealed` declaration. A test should start the host and confirm that `Globals.Ribbons.MainRibbon` resolves and that the add-in's `Application` reaches the document's mail-merge fields.